The pipe-creation command calls the stored-data reader StoreDateInfoRepair through the long path ObnoRex.RevitCommon.FunctionalModule.FunctionCommon. That ties the command to where the class sits today, so the command is harder to read and breaks whenever the class moves. The command should resolve the reader the same way as the rest of the code, while still loading partition and house-type data from the document as it does now.

The command reads stored data from the Revit document in three places with StoreDateInfoRepair.RevitDateGet. It fills selectWaterRoomPartitionInfos before building the partition list, selectWaterHouseTypeInfos while filtering households, and the fresh allhuxingdanyuan2 list for the current pipe shaft. Each call spells out the full ObnoRex.RevitCommon.FunctionalModule.FunctionCommon path. That makes this file depend on one fixed namespace, which probably changes along with the other files being touched. I want the command to stay the same and just use the bare type name, letting the file's using directives resolve it. I prefer that over updating all three long names to a new path, because the next move would break them again.

The arguments and the null and Count checks around allhuxingdanyuan2 stay as they are, so behaviour does not change. What I still need to check is that the file imports the namespace where StoreDateInfoRepair now lives. I also need to check that no second type with that name is visible, because that would make the short name ambiguous and stop the build. The test is that the project compiles and that running the command still fills the partition and house-type lists from a document that has stored data.